Sync between installations only carries part of the data today, with bookings and their reviews among what travels. Bands, venues, sub-agents, nominal accounts, cost entries, mailing templates, the message log and app settings stay behind on whichever machine they were entered on. Two offices working from the same data end up with diverging artiste and venue lists, books that disagree, and settings that must be re-entered by hand. These records should travel through the same sync as everything else. Every sync endpoint should also answer in one consistent shape, so callers can tell success from failure.

The sync contracts in this file already describe some of the data, such as BookingReviewSyncDto with its notes and review date. There is nothing for bands, venues, sub-agents, the nominal ledger, cost entries, mailing templates, message logs or app settings, so those records have no wire shape and cannot be pushed or pulled. Before the service and the server endpoints can handle them, each needs a transfer type. I also want one agreed response envelope that every endpoint answers with.

I'll follow the pattern of the existing DTOs. Each type carries a SyncId Guid and a LastModifiedUtc timestamp, and its string properties default to string.Empty, so a missing field arrives as empty rather than null. Where one record refers to another, I refer by the other record's SyncId, not by a local key. CostEntrySyncDto carries NominalAccountSyncId, and MessageLogSyncDto carries BookingSyncId. Local integer keys probably differ between databases, but the Guid is the same on every machine, so the receiving side can resolve the link itself. BookingSyncId is nullable because not every message belongs to a booking. Enum-like fields such as ArtisteType, PreferredContact, Category, Channel and Status go over as plain ints. That keeps the contract independent of enum names and avoids a shared enum assembly.

Bands and venues are the largest types. They carry contact details, nullable Latitude and Longitude for records that were never geocoded, fees or a budget as decimals, and flags such as IsActive and OnMailingList or OnCCList. BandSyncDto also has a nullable TobSentDate, and VenueSyncDto has TimeSpan fields for playing, arrival and set-up times. Only these two get a RowVersion long. They are the records most likely to be edited on two machines at once, so carrying the version lets the server notice a stale write. AppSettingSyncDto carries the IsEncrypted flag next to Value, so the receiving side knows how the stored value must be treated. Settings matter more now because GeocodingService reads its base URL from AppSettingsService instead of only the built-in constant.

For responses I'm adding a generic ApiResponse<T> with Success, a nullable Data and an optional Message. The doc comment states that Data is null when Success is false, so callers check the flag first. I considered having each endpoint return its payload bare and signal failure only through the HTTP status. The envelope lets the server explain a refusal in Message even when the status code is generic. SyncStatusResponse and SyncConflict are declared empty for now so that the service and endpoints can name them. Their fields come once I settle what status and conflict reporting should contain.

Alongside this, SyncService has to stop reusing its HttpClient when only the API key changes. It currently compares the base URL alone, so a new key would never be sent. It must also check the X-Api-Key default header and rebuild the client when the key differs. Its comments need to say "URL or key change". The push and pull code for each new entity, and the matching server endpoints, still need writing and probably need a look at how each maps local keys to SyncIds.

Tests should round-trip every new DTO through the serializer the sync client uses. They should confirm that null Latitude, Longitude, TobSentDate and BookingSyncId survive as null, that decimals keep their precision, and that the venue TimeSpan fields come back unchanged. Another test should deserialize an ApiResponse with Success false and no data, and check that Data is null and Message is kept. A SyncService test should change only the key and assert that a fresh client carrying the new header is built.